The connection manager's batch-load notification is being reshaped: it gets a plural event name and the common generic event-args type that carries the loaded connections as an enumerable. This subscriber still uses the old event and its list-args type, so it no longer builds. Menu items for connections loaded in a batch must still be registered exactly as before.

Right now the subscribe routine attaches connMan_OnItemLoaded to OzConnectionManager.Instance.OnItemLoaded, and the unsubscribe routine detaches it. The handler takes OzItemListArgs<OzC>, loops over e.Items and calls regMenuItems for each connection. The manager probably now exposes only OnItemsLoaded, typed with OzEventArgs<IEnumerable<OzC>>, where the batch sits in e.Item. The other subscribers are moving to it as well. The handler signature has to match the new delegate, and the loop has to read e.Item instead of e.Items. The body stays the same.

I could keep a shim on the manager that still raises the old event, but that means two parallel events for one load. Every other subscriber is switching anyway, so I update this one directly. I keep the handler name connMan_OnItemLoaded to limit churn, even though it is now slightly mismatched with the plural event. Subscribe and unsubscribe must name the same event; if only one of them changes, the handler stays attached after teardown. An empty batch just skips the loop. Whether e.Item can be null is worth a quick check in the manager. A test should load several connections in one batch and check that each one gets its menu items. It should also check that nothing is registered after unsubscribing.